ProductDefinition entities handle their state inconsistently. The obsolete constructor that takes a connection string and provider name ignores both and always uses the default database. Records loaded by expression, by the single-record lookups or by Find are still flagged as new, and a record stays flagged as new even after it has been added. ToString throws when Name is null, and Equals throws when passed null. Callers need the new/loaded state to be accurate so that saving does the right thing, and they need these basic overrides to behave safely on null values.

Right now the constructor that takes a connectionString and providerName assigns ZenvaLixDB.Instance no matter what it receives, so the arguments are silently dropped. Its Obsolete message says a connection string can't be injected through it, but a ZenvaLixDB(connectionString, providerName) constructor is available, so I can honour the arguments and keep the singleton when the string is null or empty. That keeps existing callers who pass empty values working, and callers who pass a real string get the database they asked for. I'll leave the Obsolete attribute alone.

The larger problem is _isNew. The expression constructor sets _isLoaded from _repo.Load but never touches _isNew. The two single-record lookups call SetIsLoaded(true) on the result but not SetIsNew(false). Both Find overloads return repo.Find(...).ToList() as is. After Add, SetKeyValue writes the generated key, yet the object still reports itself as new. Save probably branches on the new flag, so a loaded or freshly added record could be inserted a second time instead of updated. I need to confirm how Save and IsNew() use the flag. The fix is to clear the flag wherever a record comes from the store. In the expression constructor I set _isNew = !_isLoaded, so a failed load still leaves a new object. The lookups and both Find overloads call SetIsNew(false) on what they return, and Add clears _isNew after the key is assigned. I'd rather set the flag at each of these points than try to work it out from the key value, because an unsaved record has the default key of 0 and that isn't a reliable signal. The All methods return IQueryable, and their items don't go through these paths. Whether they end up flagged correctly still needs a look.

ToString currently calls this.Name.ToString() and throws on null, as its own comment admits. Returning Name ?? String.Empty removes the throw, and ToString should not throw. Equals calls obj.GetType() before checking for null. Adding a null guard makes a null argument fall through to the existing reference-equality branch and return false. The doc comment needs updating to match. Two unsaved records with key 0 still compare equal. That behaviour is out of scope here and I'm leaving it unchanged.

Edge cases: when the expression load fails, the object should stay new. When Add fails and throws, _isNew should not be cleared, and setting it after SetKeyValue gives that ordering. When Find returns an empty list, ForEach simply does nothing.

Tests should cover these points. The string-arg constructor should use the given connection. Objects from the expression constructor, from the single-record lookups and from both Find overloads should report not new, and an unmatched expression load should report new. After Add the object should report not new. ToString should return an empty string when Name is null, and Equals(null) should return false without throwing.